Two tween helpers misbehave when reused. First, a one-by-one caption whose text is too long for its label does not show the new text. It leaves whatever the label said before, so the caption is lost. Second, a panel that slides in, slides out, and is then slid in again does not come back to where it was first shown. It ends up off-screen, where the slide-out left it. Both cases should behave as expected: the caption's own text appears, and a second slide-in returns the panel to its shown position.

In CaptionLabelFunction the text goes through label.Wrap first. When Wrap fails, which happens when the text cannot fit the label's width and height, the fallback assigns label.text as the result. That is the label's previous content, not the caption. The fallback should be the caption's own text. The code then compares result with text, and I still need to check what that branch does with an unwrapped string. Probably it shows the text as-is, which is what I want when wrapping is impossible.

SlideInFunction.ShowWithSlideInTween treats the current localPosition as the place to tween back to. On the first In that is correct. After CloseWithSlideInTween has moved the object off-screen, though, a later In reads the off-screen position and tweens there. I could capture the position once in Awake, but that would ignore any placement the game sets up before the first In. Instead I will remember the position each In slides to, and set a flag when Out runs. An In that follows an Out then targets the remembered spot. An In with no Out before it still reads the current position, so repeated Ins keep working as they do now.

The tests need to pin down both fixes. For the caption, a label about 40 wide and one line high gets "Hey there", and after ShowAll its text must equal that string. For the slide, a panel at (10,20,0) slides in from the left, then out to (-700,0,0). It then slides in from the right, and I assert its position partway through the tween and that it ends at (10,20,0) with the completion callback fired.